In the GardeRa main window, most of the campaign and map menus do nothing when clicked. This covers New Campaign, Load Campaign, Save Campaign, New Map, Load Map, Map Manager, Adjust Grid and the grid-type choices. The map picture also never paints, and its scroll bars, the zoom slider, the Grid checkbox and the grid-settings button have no effect. As a result you cannot create, save or load a campaign, nor open a map and look at it. These controls should do what their labels say, so the window is usable for running a game.

In the designer code, these menu items and controls are declared, named and labelled. Some are enabled or disabled: mnuSaveCampaign and mnuNewMap start with Enabled false, and mnuGridTypeSquare starts checked. But mnuLoadCampaign, mnuSaveCampaign, mnuNewMap, mnuNewCampaign, mnuLoadMap, mnuNewMap2, mnuAdjustGrid, mnuMapManager and the three mnuGridType items subscribe no Click handler at all. On picMap only MouseMove is wired. vScrollPicture, hScrollPicture, trkZoom, chkGrid and picGridSettings have no event subscriptions either. The cause is simple: the controls exist but nothing listens to them. Clicking a menu does nothing, and the picture box never gets a Paint callback to draw the map.

The form-logic side is where the behaviour lives, and the code-behind file is growing it. It adds MapOriginX/MapOriginY, derived from the scroll bar values, and conversions between picture and map coordinates, with map coordinates in tenths of a pixel at zoom 1. There are picMap_MouseDown and picMap_MouseUp handlers for the map-resize mode, picMap_Paint calling DrawMap, and an EndResizeMap helper that resets the mode, resets the scroll bars and redraws. The designer must subscribe those handlers, otherwise none of that code ever runs. So the work here is to add one subscription per handler, in the usual InitializeComponent style, next to each control's existing property block.

I considered wiring the events in the form constructor after InitializeComponent, or hooking one shared handler that switches on the sender. I'm keeping them in the designer instead. That matches how picMap_MouseMove is already wired and keeps the designer view consistent. One method per control also reads clearly: the names mnuLoadCampaign_Click, hScrollPicture_Scroll and chkGrid_CheckedChanged follow the usual convention.

The delegate type has to match each event. The scroll bars need ScrollEventHandler, picMap's mouse events need MouseEventHandler, and Paint needs PaintEventHandler. TrackBar.Scroll and CheckBox.CheckedChanged take a plain EventHandler, and picMap.Resize and all the menu Clicks do too. Every handler named must exist with a matching signature in the code-behind, or the project won't compile. Some of those are still to write or check: the menu handlers, the scroll and zoom handlers, picMap_Resize, chkGrid_CheckedChanged and picGridSettings_Click.

Some edge cases belong in the handlers rather than here, but they shape what gets wired. picMap_MouseDown, MouseUp and MouseMove return early when mapInfo is null. That matters because the mouse and paint events will now fire before any map is loaded, and DrawMap likewise returns when there is no map. In resize mode, a right click cancels and a left drag picks the rectangle. MouseUp only applies the rectangle if its width and height both come out positive after dividing by ten. Subscribing Resize on picMap means the scroll ranges probably need recomputing there too, and that handler still needs a look.

Tests drive this through a MainWindow fixture: it opens frmMain in a fresh working folder and performs menu clicks with scripted dialog answers. They should pin down the following. New Campaign creates campaigns/<name>/maps, sets the title to "GardeRa - <name>" and enables Save Campaign. It rejects a duplicate name, a name with a colon and a blank name, showing a message each time and leaving the current campaign unchanged. Save followed by Load restores the current map, the settings and the sounds list. Load Map reads the graphic's size and file size and enables Adjust Grid, or makes a blank page when the map has no graphic.